Controls in this toolbar/combo-style component leak GDI and control resources. Label width measurement never releases its Graphics object. Removing or replacing a button leaves the old button and its image list undisposed. Long-running UIs that rebuild buttons slowly exhaust handles. Resources should be released promptly.

Right now the label-width code calls CreateGraphics() inline and never disposes it, so each layout pass leaks a Graphics object. Wrap it in a using block and keep the +6 padding as it is. The bigger leak is in button handling. When AddButton gets a definition already in _buttons, it only drops the dictionary entry. The old button stays in Controls, and neither it nor its ImageList is ever disposed. RemoveButton takes the button out of Controls but also disposes nothing.

I'll make RemoveButton dispose the button's ImageList and then the button. AddButton should call RemoveButton(buttonDef, false) instead of removing the key by hand. That way the old control really comes out of Controls, and there is no Refresh in between before the new one goes in. This assumes every button's ImageList belongs to it alone and is non-null. I should check that no button shares one, or disposal would break the others. A test should add the same definition twice and assert there is exactly one GarneroButton among the controls, still with its two images.